The download coroutines store their WWW request in a variable called hs_post. The name looks copied from a high-score posting example, and here it only fetches alerts. Across the scripts, the request variable should have a name that fits what it holds, so readers aren't misled.

In showAlertM's get coroutine, a WWW for the alert URL is held in hs_post. The coroutine yields on it, prints the error if one is set, and otherwise splits the text on '|' to read the alert. Nothing is posted and no score is involved, so the name is misleading. The same name appears in the forecast, trivia, temperature and info scripts, so I am renaming it to www everywhere at once instead of choosing a different name per file. A single name across the scripts keeps them consistent.

This is purely a rename. Error handling, the Split call and the alert logic stay untouched. I also leave the printed "high score" messages elsewhere as they are, so console output doesn't change. What I need to check is that every use inside each coroutine is renamed, including the texture reads in showInfo. One missed reference is a compile error. No test is needed beyond confirming the project builds and alerts still load.